In the volley spell routine of PlayerController, the local variable that holds the volley sprite is named `squareSprite`. That name no longer matches what it holds: it is assigned from the `volley` field and used for both the zone and the falling arrows. The misleading name makes the visual code harder to read and to change safely. The local should be renamed to reflect that it is the volley sprite. Runtime behaviour must not change.

Right now the volley effect sets a local `squareSprite` from the `volley` field. It then applies that local to the zone's SpriteRenderer, which is scaled to the radius and tinted a translucent green. It also applies it to each arrow object's SpriteRenderer, which is thin, rotated and tinted yellow-green. The name suggests a generic square placeholder, but the value is the volley sprite. Anyone reading the arrow or zone setup could wrongly assume a plain square is being stretched. I want the name to say what the value is, so I'm renaming it to `volleySprite`.

Dropping the local and referencing `volley` directly is the other option the code points to. I'd rather keep a local with an accurate name. It keeps the edit to a rename, and the routine keeps one clear point where it picks its sprite. The only uses I know of are the declaration, the zone renderer and the arrow renderer inside the loop. I still need to search the rest of the method for any other reference to `squareSprite` so nothing is left pointing at the old name. Since this is a pure rename, no behaviour changes, and a compile is the main check. A quick play of the volley spell, confirming the zone and arrows still show the volley sprite, is enough verification.